The component item view holder in the quote-creation flow looks up its checkbox, input layout, title and text views, and its link colour, by hard-coded integer resource IDs. Those numbers are assigned at build time and shift whenever resources change, so lookups can silently hit the wrong view or colour. The view holder should refer to these resources by name.

Right now OrderCreateQuoteComponentItemViewHolder passes literal integers to FindViewById for itemComponentCheckbox, itemComponentInputLayout, itemComponentTitle and itemComponentText, and also to ResourceExtensions.GetColor for linkColor. The build regenerates these IDs, so adding or removing any resource can renumber them. When that happens, FindViewById can return null or a view of a different type, and the colour can come out wrong. Nothing at compile time catches it. The generated Resource class already gives named constants that track renumbering. Switching to Resource.Id.* and Resource.Color.link keeps lookups correct and lets the compiler flag a missing resource. I'm doing the same thing in the other view holders and fragments that still use raw numbers.

I need to confirm that each named ID I pick really exists in the layout this holder inflates. Otherwise FindViewById returns null. itemComponentInputLayout is the one to watch. QuantityController is built through a null-conditional on it, so a missing field would quietly leave the quantity binding without a target. A test should inflate the item layout and assert that all four views resolve with the expected types, and that linkColor matches the link colour resource.